When late joining is enabled but the ship isn't in orbit, a new joiner is turned away without being told the real reason. They should get a message saying the ship isn't in orbit. The existing "Game has already started!" refusal should stay unchanged when late joining is disabled.

Right now a joiner who arrives after StartMatchLever.StartGame() is probably refused with the same generic text whether or not ModConfig.AllowLateJoin is on. With late join allowed, the only reason to refuse is that the ship isn't in the late-join window, i.e. not in orbit. Reusing "Game has already started!" there is misleading, because it suggests late join is off. I want the approval path to tell these two cases apart. When AllowLateJoin is true and the window is closed, the refusal should begin with "The ship isn't in orbit right now." so that more guidance can follow. When AllowLateJoin is false, the message stays exactly "Game has already started!".

The refusal logic lives elsewhere, probably in the connection-approval handler, and still needs a look. The test pins both branches in a single match. Bob joins with late join on and gets the orbit message, checked with StartsWith so extra hint text is allowed. Then the flag is flipped off and Carol gets the exact old text. Flipping the config value mid-match also confirms the check reads it at join time rather than caching it.